When the schema check for a table runs for a class that some other table class holds in a plain one-to-many list, the child-side foreign key column for that list is only defined if the check happens to come through that list. When a reference or a direct call reaches the class first, the key column is missing from the definition and can be dropped along with its data. Every such list's foreign key should always be defined in the child table, whatever the order of the checks.

Right now the child table's column definitions are built from the class's own mapped properties and its generic reference tables. Further down there is a step that adds the child-side foreign key for a parent's list, but it only runs for the parent list that led into this check. If the same type is first reached through a reference property or a direct call, no list foreign key gets added. The schema sync then sees an extra column in the database that is not in the definition and probably drops it, taking the parent links with it. The fix is to look at every list that could point at t, instead of relying on the caller. I scan all implementations of PersistentObject that carry DbTable and go through their public and non-public instance properties. I keep a property when t is assignable from its first generic argument, or from the property type itself when it has no generic arguments. That covers subclasses of t as well.

On each matching property, only DbList attributes that are not DbJoinList and have no Over value count, because join lists and "over" lists keep their keys in a separate table. The column name is ToField, or else the name of the scanned table class (the property's reflected type) plus "Id". It is compared case-insensitively against the existing definitions so that a mapped column or a repeat is not added twice. The new column is a nullable int, because rows that belong to other parents, or to none, must stay valid. The existing step that adds the key for the caller's list should now find it already present and skip it; I still need to confirm it checks for duplicates the same way. A test should reach a list-held class through a reference first and assert that the foreign key column survives, with its data intact.